Tapping an own-city patrol monster can throw a null reference when a monster's model has not finished loading or has been discarded. Also, a monster discarded while its model is still loading can have the model appear afterwards. Taps and late loads should be handled quietly.

The click handler walks the own-city patrol monsters and compares the tapped object's instance id with cityPatrolMonster.Go.GetInstanceID(). Go is only set once the async load completes in ActorUICallBack, and the discard path destroys it, so a monster can have a null Go. Reaching that entry in the loop throws before the real match is found. Separately, discarding only clears mapModel and destroys go if it exists. If the load is still pending, ActorUICallBack later runs with a valid result and carries on as if the monster were live. That probably leaves a stray model in the scene.

I'll skip null-Go entries in the click loop. I'll also add a discarded field, set in the discard method, that ActorUICallBack checks alongside the existing null check. Checking mapModel == null instead would tie the load path to a field whose meaning is OnClick gating. A dedicated flag states the intent. Tests should pin down two cases: a tap with a not-yet-loaded monster earlier in the list still reaches the matching one, and a load that completes after discard does nothing.